The crosshair can stay red after I stop aiming at an enemy. If the cast then hits nothing at all, the colour never goes back to white. It should be white whenever no valid target is under the aim, and red only while one is.

When `trigger` is set, `Physics.CapsuleCastAll` collects `hits`, and the loop walks through them. A hit on a collider on layer 11 whose root tag is neither ours nor "Swat" probably turns `crossGui` red before breaking out of the loop. Every other hit resets the colour to white. The reset only happens inside the loop, though. When `hits` is empty, the body never runs, so the crosshair keeps whatever colour it had last, and after a target leaves the aim that is red.

The simplest fix is to set `crossGui.color` to white once, just after the cast and before the loop. That default covers the empty case. Because the loop then only needs to turn the colour red when it breaks on a target, the per-hit white assignment becomes redundant. I will leave it in place to keep this change small, and I'll reword its comment so it says that red comes only from breaking on a visible target. I should probably also check what happens to the colour when `trigger` is false.

A test should aim at an enemy, confirm the crosshair is red, then aim at empty space where the cast hits nothing and expect white. It should also confirm that aiming at non-target geometry still gives white.